When a fighter is levelled up from its roster slot while the team edit screen is open, that screen keeps showing the old card data until it is reopened. After a level-up, the open team edit view should show the fighter's new level and stats straight away, so players see what changed.

Right now each CmpUnitRosterSlot gets its upgrade button wired straight to CenterOnEntire. A level-up therefore only re-centres the management camera, and nothing tells ScreenTeamEdit that the card data behind it has changed. I want a small handler in this class that the slot calls instead. If TinyUI.IsShowingUI<ScreenTeamEdit>() is true, it calls ScreenTeamEdit.instance.Show() again so the screen rebuilds from current data, and then it still calls CenterOnEntire so the camera behaves as before. I'm guarding on the screen being visible because calling Show unconditionally would pop team edit open when the player levels up from somewhere it isn't showing.

Some other pieces move with this. TinyButton's focus check now only blocks a button that lacks focus when a popup is showing, which probably matters for clicks that come right after the re-show. The progression lookup now clamps index to 0, so an unowned card shows the first upgrade as if it were level 1. OnUseClicked no longer places the card straight into the selected slot. A test should check that team edit shows the new level after an upgrade, and that nothing opens when the screen was hidden.